When the service starts a second time, it rewrites version.txt and loses the third field that the earlier start left (e.g. KOVAL). It also writes the FTP password there verbatim. The earlier value should be kept and used, and the password should appear as ****.

Today the startup test expects version.txt's first line to have an empty third field and to carry the plain FTP password (nrarftppass). The service builds the line from its current settings and never looks at what a previous start wrote, so a value that existed only in that file is dropped. I'll have startup read the existing first line before overwriting it. The third field goes into frmMain.colorValue, which the test reads through the type, so it is probably static. The rewrite then puts that value back and writes **** in the password position. I'm keeping the value in version.txt rather than moving it to the settings table, because that file is the only thing that survives between starts here.

The fixture has to seed version.txt as a prior start would leave it, CRLF ending included, so this start really is the second. If the file is missing on a first start, reading must not throw, and the field should probably stay empty. The test pins colorValue equal to KOVAL and the exact rewritten line with the masked password.